On Mono, clicking a folder in the contact document tree sends its path with forward slashes. Other paths in this page are built with backslashes, so the server-side lookup fails to match the chosen folder. The path sent from the tree should use backslashes.

In the folder loop, each treenode gets a Value packed with "folder^^", the FullName, the Name and the CreationTime, and, because Mono's TreeView writes no node value into the page, the ToolTip carries x.FullName. The page's script then sends that tip back as hdnNodePath. Under Mono, FullName comes back with "/" separators. But this code builds paths with "\", for example pPath & "\" & x.Name in the FillChildNodes call, so the posted path probably does not match what the server-side handling of hdnNodePath expects.

I'll normalise only the tooltip with FullName.Replace("/", "\") and update the comment to say so. Replacing the separator at the point of consumption would also work, but the tip exists solely to feed hdnNodePath, so fixing it here keeps the contract in one place. Whether the Value string, which still holds the raw FullName, needs the same treatment needs a look. A test should select a nested folder on Mono and check that hdnNodePath holds a backslash-separated path that resolves to that folder.